When the viewer's code runs under a host that is not ScadaViewer.exe, such as a test runner, the application directory is resolved from the host's entry assembly, not from ScadaViewer. Config and language files are then looked for in the wrong place. The directory should always be the one holding ScadaViewer itself.

Today GetApplicationDirectory first tries Assembly.GetEntryAssembly()?.Location. That gives the right folder when ScadaViewer.exe is the startup program. When the code is loaded by another host, the entry assembly is that host, or it can be Nothing, and the folder returned is the host's. A test that loads LanguageManager and then reads Languages\code.xml from PathHelper.GetApplicationDirectory() would then look next to the test runner's executable. Using GetType(PathHelper).Assembly.Location ties the lookup to the assembly that contains PathHelper, which is ScadaViewer itself. That matches the comment's goal of always using the exe's own directory. It also covers the Mono case, where the process is the mono runtime. The File.Exists and Directory.Exists checks stay as they are, so the later fallback methods still run if the location is empty.

A test should confirm that GetApplicationDirectory, called from a test assembly, returns a folder containing the Languages XML files. I still need to check whether the build copies those files next to the referenced assembly in the test output, and whether any other caller relies on the entry-assembly behaviour.